The Raiffeisen bank client has two small pieces of needless code: a redundant conversion when setting the X-Request-Id header, and a temporary variable in the payment import format lookup that only gets returned. Tidy both up, keeping behaviour identical, so the client is easier to read.

In CreateBankHttpClientAsync I add the X-IBM-Client-Id and X-Request-Id default headers. For the request id I call requestId.ToString(). I infer that requestId is already a string, which makes the call redundant noise that suggests a conversion is happening. I should confirm its type where it is declared. If it is a string, passing it directly to AddDefaultHeader sends the same header value. If it turns out to be a Guid or some other type, this cleanup would not compile, so I drop it.

GetPaymentImportFormat assigns a switch expression to the local paymentImportFormat and then returns that local. Returning the switch expression directly is shorter and does the same thing. The mappings stay the same: DomesticPayment to "CFD", SepaPayment to "SEPA-XML", ForeignPayment to "CFA". The default arm still throws "Cannot convert paymentType to extension". Nothing else needs to change. Existing tests should still pass, ideally covering each mapping, the throwing default, and the X-Request-Id header value.